Deleting a stored object through the OSS-backed file helper does not remove anything from the bucket. It tries to delete a local file at the key path instead, so objects pile up in storage. The get and delete routines also report their failures as "Put object failed", which sends anyone reading the logs to the wrong operation. Deletes should act on the bucket, and each error should name the operation that failed.

The delete method calls System.IO.File.Delete on the key after swapping backslashes for forward slashes. It never touches m_ossClient or m_bucket, so the remote object survives. If no such local file exists, File.Delete raises nothing and the method still returns 0. I will route the call through this.m_ossClient.DeleteObject(this.m_bucket, key.Replace(@"\", "/")), keeping the slash normalisation so keys match how they were written. The return value of 0 and the wrapping into AlritecException stay the same. The `?? ""` fallback is pointless, because Replace never returns null. A null key still throws from Replace, and that gets wrapped by the generic catch, which is acceptable.

The error messages in the get and delete methods were copied from the put path. I will change them to "Get object failed" and "Delete object failed" in both the OssException and generic Exception branches, keeping the format placeholders unchanged. A test should check three things. Deleting an existing key removes it from the bucket. Backslash keys resolve to the forward-slash object. An OSS failure surfaces an AlritecException whose message starts with "Delete object failed". Probably I also need to check whether any caller relied on the old local-file behaviour.